When two authors share a given name and neither has a family name, the corpus does not flag them as duplicates, because the name it compares ends in a trailing space. Adding a second "Plato" with an empty family name should be rejected as a clash. "Plato Smith" should still be accepted.

Right now ComposeGivenAndFamilyNames always joins the given name, a space and the family name. Its comment says the uniqueness checks in the setters compare this composed form. With an empty family name that gives "Plato " with a trailing space, while FullName gives plain "Plato". So the two forms disagree. The result is that a second given-name-only "Plato" is probably not caught as a clash. I change the helper so it returns only the given name when the family name is empty. That makes it match what FullName produces. I also update its doc comment. I'm fixing the helper itself, not patching each setter, so every uniqueness check that uses it benefits.

The test adds "Plato" with an empty family name. It then expects DataValidationException when the same author is added a second time. Finally it checks that adding "Plato" with "Smith" still works and gives the FullName "Plato Smith". The test file needs the Eldevia.Basics usings for that exception type. I should still check any other callers that might depend on the trailing space.